Generated passwords can still lack a digit or a letter when the symbol fix overwrites the only one, so sites such as stripe.com get a password that breaks the rule. Every password should contain a digit, a letter and a symbol, and the same site should hash identically whatever the machine's culture.

Right now the generator hashes the secret plus the lowercased site name with SHA-1 and turns the hash into a password string. It probably ensures a digit and a letter first. After that, if no character is non-letter and non-number, it overwrites the third character with '@'. When that third character was the only digit, or probably the only letter, the earlier guarantee is lost. For stripe.com the digit disappears. My fix is to run the digit-and-letter check again after the symbol step and call EnsureNumberAndLetter when it fails. I could instead pick a safer position for '@', but that would change passwords for sites that are fine today. I still need to check that EnsureNumberAndLetter writes only at the front, so the '@' at index 2 survives.

I also want to switch ToLower to ToLowerInvariant. Under a culture such as Turkish, 'I' would lowercase differently and change the hash. The SHA1Managed instance should be disposed with a using block. A test should pin stripe.com to "1n@SaqoHqu" and keep the existing cases, including the case-insensitive EXAMPLE.com, unchanged.